Several test classes each define their own private one-line wrapper around TestDb.Sql: StockTests and a few others call it Scalar, one calls it Sql, and one calls it Execute. These wrappers add nothing. The same operation goes under three names, and a reader has to look up each one to learn that it is just the shared helper. The tests should call the shared TestDb.Sql helper directly everywhere, so that raw SQL setup and checks read the same way in every test file. Test behaviour must not change.

In StockTests, Product(int factorynums) sets up a fresh database through a private static Scalar(string sql), which only returns TestDb.Sql(sql). It inserts a unit and a tax, reads back their LAST_INSERT_ID values, and inserts a product. Later tests call the same Scalar to read stockSize from products. Other test classes carry the same kind of wrapper under other names. Some are Scalar wrappers that return the object. One is a void Sql that drops the result, and another is a void Execute. None of them adds logic. The differing names only hide that everything goes through one shared helper.

My fix is to delete each wrapper and call TestDb.Sql at every call site. I could move the wrappers into a shared base class or pick one name and keep it. That would still leave an extra layer in front of TestDb.Sql, which is already the shared, well-named entry point. The void wrappers, Sql and Execute, discard the return value. Calling TestDb.Sql as a plain statement does the same, so nothing is lost there. In the returning wrappers, the object result passes straight through. That means LAST_INSERT_ID values still flow into the next INSERT string and into Convert.ToInt32 / Convert.ToDouble unchanged. The null check in the Unit and Tax helpers also keeps working, because the wrapper returned TestDb.Sql's result as is.

For the edge cases, every call site must move over in the same step, or the build breaks where a removed wrapper is still used. In StockTests that covers Product and the two stockSize assertions. In the other files it covers Unit, Tax, Partner, the phone_items insert, the products insert, and the multi-statement SET SESSION sql_mode insert. I should also check that no class has another member named Sql or Scalar that could shadow or clash once these go. The class that had a private Sql wrapper needs the most care, since its calls already read Sql(...) and must become TestDb.Sql(...).

No new test is needed, because this is a pure refactor. The existing tests are the check. The product set-up should still yield one row, stock should be 1 after a locked receipt and 0 after a failed lock, the partner and unit/tax lookups should still produce the same ids, and the prefix-lock test should still see its inserted invoice. If the suite passes unchanged, behaviour is preserved.